Three things about capture and upload need fixing. When the upload server cannot be reached, the capture should still end normally: the main window comes back, the overlay closes, and no temporary file is left behind. Dragging the selection up and to the left should capture the same area as the equivalent down-right drag. The shared upload account should be set per installation in the program's .config file instead of being a fixed value in the program, and it should stay off the settings page. Tests should lock all of this in, along with two overlay behaviours: painting with no outline colour on, and a plain click that does not close the overlay.

Right now both upload methods call GetRequestStream and GetResponse with no guard. The doc comment on UploadPicture says GetResponse throws WebException on an error status or when the server cannot be reached. That exception probably escapes into the capture flow, so the flow that deletes the temporary file and restores the main form never runs. The shared account is also supplied as a single hard-coded value. The test server is started with exactly that placeholder pair.

For the unreachable server, I could catch the exception in each caller. A smaller fix is to catch WebException inside the upload methods and return a body in the server's own fail form, with the exception's Status as the error code. The callers then take the failure path they already have and delete the file, so nothing downstream changes. The same wrapping has to go into the second upload method. For the account, I want esuser and espass as application-scoped settings with Browsable(false), so they come from the .config file and stay off the settings page. Their defaults stay as the placeholders. For the selection, I want to store the mouse-down point as an anchor and build the rectangle from the anchor and the current point, so a negative width or height still gives a normal rectangle.

In the tests, SharedAccountUploads starts the server with team:teampass. Application-scoped properties have no setter, so the test writes Settings.Default["esuser"] and ["espass"] through the indexer. At the end of that test I kill the server, wait for it to exit, and null it, then drag again. The test asserts that mainForm is visible, that no SelectArea is open, and that the Temporary folder next to SelectedArea has no files written since started. Filtering by time keeps older leftovers from failing the test.

The capture test adds a drag from (620, 480) with size -120 by -80 and expects a 120×80 image. The overlay test turns redline off and raises OnPaint on a 100×100 bitmap, which pins down that painting with neither outline colour on does not throw. The click test raises OnMouseUp at the same point as OnMouseDown and asserts that the overlay is still the open SelectArea form before Ctrl+C closes it. That click case is a zero-size rectangle, so it also still needs a look to make sure the anchor change does not start treating a bare click as a capture.